Several data-access methods store a Dapper query result in a temporary variable named `result` and then return it on the next line. This adds noise and no value. Return the query result directly, with behaviour, null handling and error handling left exactly as they are.

The two lookup methods in this file each run QuerySingleOrDefaultAsync. One loads a CustomFieldDefinition by Id, with the soft-delete filter IsDeleted = 0. The other loads a CustomFieldValue by definition id and patient id. Each awaits into a local `result` and returns it. The variable is never inspected, logged or changed, so it only adds lines. The fix is to return the awaited call directly. I keep the await rather than returning the Task without awaiting, because the call sits inside a try/catch. Without the await, a query failure would escape the catch block and skip its exception handling.

The semantics stay the same. A missing or soft-deleted definition still gives null. Duplicate rows for a definition/patient pair still make QuerySingleOrDefault throw, which the catch handles as before. The same tidy-up applies to the similar BilanAnterieur and Assessment lookups, and to a redundant lifetime local in App. No new tests are needed, but existing tests should still confirm that the not-found and soft-deleted cases return null.